The hash code for a hearing-instrument fitting configuration is inconsistent with its equality. Two configurations that compare equal can hash differently, because their program, streaming program and global feature collections are hashed by reference. So the comparer cannot be trusted as a dictionary or set key. The RC app blob comparers inherit the same problem. Equal configurations should always hash alike.

Right now the configuration comparer's GetHashCode folds in HiVersion, PrivateLabel and Side. It then adds Programs.GetHashCode(), StreamingPrograms.GetHashCode() and GlobalFeatures.GetHashCode(), which are reference hashes of the collection objects. Equals presumably compares these collections by content, so two separately built configurations that Equals accepts get different hashes. The doc comment even warns against using the comparer as a key. I want to replace each collection's contribution with its Count(). Equal collections must have equal counts, so the hash then follows Equals. Hashing each element through a nested comparer is the alternative, but it is more work and more coupling than the contract needs. If any of these collections can be null, Count() would throw where GetHashCode did too, so that behaviour doesn't get worse. I still need to check that, though.

The RC app blob comparers, both the data-layer one and the integration-test helper, hash the HiFittingConfigurations container itself. They need to hash ItemLeft and ItemRight through this comparer instead, using 0 for a null side. A test should build two equal configurations and two equal blobs separately and assert that their hashes match.